When the venue settings payload carries its id as a number, the check that decides whether settings changed always reports a change, even when the digits match the stored VenueId. It also gives up, returning false, when the nested venue settings arrive as JSON text or a JSON object rather than a dictionary. Both forms should be compared correctly, so that real differences are detected and unchanged settings are not flagged.

Today the method calls VenueId.Equals(value) against the raw object from the JSON dictionary. A string never equals a boxed number, so a numeric id always counts as different and the method returns true. Further down, the nested VENUE_SETTINGS value is hard-cast to Dictionary<string, object>. If the deserializer produced JSON text or a JSON object for that nested value, the cast throws, the surrounding try catches it, and the method returns false. That silently hides any real change to things like POLL_PAYMENTS_DELAY. The comments even admit both behaviours, and they are the problem.

For the id I will compare strings, using string.Equals(VenueId, Convert.ToString(value)), which also copes with a null id without throwing. For the nested settings I will keep the fast path when the value is already a dictionary. Otherwise I will deserialize Convert.ToString(value) with JsonConvert, the way InitSettings is described as handling that case. Both comments need rewording. Tests should cover a numeric id that matches the string VenueId, which should report no change from the id alone. They should also cover nested settings given as a JSON string and as a JSON object that differ in POLL_PAYMENTS_DELAY, which should report a change.